The last-level number, 100, is hard-coded as a bare literal in several places in Game and elsewhere. The meaning of these checks is unclear, and changing the level count means hunting for every copy. The wanted outcome is one named definition of the final level that every check refers to.

Game compares `level` against the literal 100 in three places. Reaching it sets `lastLevel`. The end-of-level path calls `aux.LastLevelPlayed()` when it is hit. When the level is above it and the component is a switcher, `RandomizeSwitcher()` runs. Controller makes the same `== 100` check to pin the win camera y. The checks all mean "the final level", but nothing ties them together. I'll put a `MAX_LEVEL` constant on the static `Levels` class, which already owns level data and is getting a `TYPES` constant in place of the `% 6` type count. Every comparison will use `Levels.MAX_LEVEL`.

The operators stay exactly as they are, `==` in three places and `>` for the switcher case, so behaviour shouldn't change. The `level / 20f` set-unlock math is a different concept, so I'm leaving it alone. A test should confirm that level 100 still sets `lastLevel` and triggers `LastLevelPlayed`, and that switchers randomize only above it.